The decryption-verification marker byte 0x2F is hard-coded as a bare literal in many answer and command classes of the APT_WMBUS_NA_1 protocol, in both the encoders and the VerifyDecryption checks. I want one shared definition, so the encoding and checking sides cannot drift apart and the value is named where it is used.

In this answer, the encoder writes 0x2F into bytes 2 and 3, and VerifyDecryption throws CreateInvalidEncryptionKeyException when either byte differs from 0x2F. The same literal, in several spellings (0x2F, 0x2f, 0X2F, (byte)0x2f), appears in the other answers, the answer base and the command bases. A typo on one side would break only that frame, and nothing ties the writer to the checker. I will replace every occurrence with a single AesVerify member that all these classes can reach, probably on a shared base. Where it lives still needs a look. It must be a byte constant, so it works directly in byte assignments and in the Fill calls without a cast.

The value stays 0x2F, so the wire format does not change. The comments that mention 0x2F, including the "must remain 0x2F" note here, stay accurate. A test should encode each affected frame and confirm that it passes its own VerifyDecryption. It should also confirm that altering one marker byte still raises the invalid-key exception.